During a quest teleport, the wrap state always resets the actor's wrap status to None, both before the teleport fires and after the arrival animation starts. Nothing else can tell whether a wrap has begun or is underway. The status should reflect the real phase of the wrap.

In State_Wrap, the update branch checks isExecuted. When it is false, the code sets actor.Info.WrapInfo to QuestWrapStatus.None and raises PLAYER.NeedWrap. When it is true, it plays the "chuansong2" wrap animation, again writes None, and turns the mask off. Both phases write the same value, so WrapInfo never leaves None during a wrap. Any logic that reads it to gate quest progress or input probably sees the actor as idle the whole time.

The fix is to write QuestWrapStatus.Start when the wrap is requested and QuestWrapStatus.Process once it has executed. This reuses enum values that already exist instead of adding new flags. Whatever resets the status to None when the wrap finishes, and whoever reads WrapInfo, still needs a look to confirm they handle Start and Process. A test should check that WrapInfo is Start after the first branch runs and Process after the executed branch runs.